When a plot has more than one panel on the same edge (say, two axes stacked on the left), the margin reserved for that edge is too small. The outer panel spills past the data area's allotted space and gets clipped or overlaps the figure border. Each edge's margin should be wide enough to hold all of its stacked panels.

Right now each edge margin is the largest single number among that edge's panel sizes and panel offsets. The code unions the `sizes` and `offsets` dictionaries and takes the `Max` of their values for the panels on that edge. With one panel the offset is probably zero, so the result is just its size and looks correct. With two panels it breaks. The second panel's offset is roughly the first one's size, so the result is the larger of the two sizes or that offset, never their sum. The union also only merges pairs that are exactly equal, so it does nothing useful here. The space an edge really needs is where its outermost panel ends: that panel's offset plus its size.

So for each edge I will iterate the panels on that edge and take the max of `offsets[p] + sizes[p]`. Taking the max, rather than summing all sizes, stays correct if `GetPanelOffsets` ever puts panels side by side instead of stacking them. I should still check that the offsets it returns are per-edge distances from the data area, which I believe they are. `Max` still throws on an edge with no panels, and the existing comment already requires at least one panel per edge, so that stays. A test should put two panels of known sizes on one edge and check that the margin equals their combined extent. It should also check that a single panel per edge still gives a margin equal to its measured size.